Importing farms through Farmy > Pridať farmy breaks when a legal person holds more than one farm. This happens when two farms in the file share an ICO, or when the ICO is already stored from an earlier import. Today every farm in the file gets its own fresh copy of its legal-person holder. The repeated ICO then either makes the insert fail or leaves an earlier farm without its holder. Importing should instead link every such farm to the one legal person with that ICO and keep all the farms correctly held.

Right now ReadJson builds each Farma completely in memory. For a holder with a PravnickaOsoba it always creates a new PravnickaOsoba entity. It takes the ICO as a whole number straight from the JToken, because a float holds an eight-digit ICO only approximately, and copies in the name, address, contact and the konateľ as a FyzickaOsoba. Nothing checks whether that ICO has already appeared earlier in the same file or already exists in the database.

The ICO is the key of the legal person, so repeating it causes trouble in two ways. If it is already stored, inserting a new entity with that key is refused. If it appears twice in one file, I can't simply reuse the first entity for the second holder either. The PravnickaOsoba entity keeps one holder, so handing it to a second Drzitel unlinks it from the first. So a repeated legal person must be attached by foreign key alone, by setting PravnickaOsoba_ID on the Drzitel and giving it no entity.

I'll move the holder construction into its own helper that takes the holder token and a set of ICOs already met in the file. That set is created once per ReadJson call. Natural-person holders, and holders without a legal person, come out as before. For a legal person, the first time an ICO shows up and the database doesn't have it yet, the helper builds the full entity as now. On any later occurrence, or when DatabaseUtils.Instance.SelectByID finds the ICO already stored, it sets only the ID. Because the Add to the set runs before the database lookup, a stored ICO is still recorded, which is harmless. This does mean the converter now queries the database once per new legal person. I accept that because the file is only read just before inserting. Probably SelectByID with an int resolves to the legal-person lookup, and I should confirm that overload before relying on it. Data for a legal person seen again is ignored, so the stored or first-seen name and address win. The class summary should say a legal person may already be stored.

Something also has to change on the insert side. When InsertJsonFarmy fails and logs the exception, the refused objects stay queued in the data context. Every later SubmitChanges would then try the refused farms again, so the catch should clear the pending inserts. That matters here because a failed import would otherwise poison the next one.

A test should pin down three cases. First, import two farms in one file that share an ICO, and check that both are stored and both holders point to that one legal person. Second, import a further farm whose ICO is already in the database, and check that it succeeds and links to the existing record rather than a copy. Third, a farm held by a natural person must still come out unchanged. The test should also read the values back through a fresh context, so they come from the database and not from the cached entities.